When several of the smallest models tie on parameter count, the scree plot shows extra points that were never computed. In a case with two models at 4 parameters and one at 6, only one change exists: C falls by 5 over 2 parameters, at 6 parameters. The plot still shows more entries, which are probably zero-valued points at the origin. The scree plot, and likely the best-fit plot, should show exactly the points that were computed and nothing else.

In the shared drawing routine, the series arrays vx and vy are sized from xy.GetUpperBound(1) + 1, which is the full width of the source array. The fill loop only runs from 0 to iend, which is NDisplayedPoints - 1. Whenever fewer points are displayed than xy can hold, the remaining slots keep their default of 0. Those arrays then probably go to the ChartDataSeries whole, so the series length is wrong and spurious (0, 0) points get drawn. Tied smallest models are a natural way to trigger this: the scree computation yields fewer changes than there are columns in xy. The simplest fix is to size vx and vy to NDisplayedPoints, which is the same count the loop already uses. I prefer this to trimming or copying afterwards, or to filtering zeros, because a real value can legitimately be 0. I still need to check that NDisplayedPoints is never larger than what xy holds at that point, and that the margin logic using xMargin and yMargin still behaves when only one point is drawn.

The test should build a small grid with models tied at 4 parameters and C of 10, plus a model at 6 parameters with C of 5. It should then call DrawBestFitOrScreePlot for the scree plot and check that the first series has length 1, with X equal to 6 and Y equal to 2.5.